A log event receiver currently cannot be created with a working native side, so the engine has no way to report progress to it. Step start, step message and step end events never reach the receiver's handlers, and any code that subscribes to processing progress gets nothing. Creating a receiver should set up its native callback object and connect it so engine steps arrive as managed events with readable strings, a progress status and a child-step flag. The callbacks must stay valid for the receiver's whole lifetime, until it is disposed, even across garbage collections.

The receiver already has OnStepStart, OnStepMessage and OnStepEnd, and it has fields for a native callback handle and three delegate handles. Nothing ever creates the native callback object or gives it function pointers, so the engine has nothing to call. I will add a public constructor. It allocates the native object with Module1.gdb_New for CBaseCallbackNative, wraps it in a NativeCallbackHandle, and passes three function pointers through Module1.CallbackNative_SetFunctions. I will also drop the using directives that nothing in this file appears to need. Before removing the Util, GEODATABASE, FEATDATA and RASDATA namespaces, I still need to confirm that no reference depends on them.

The engine calls with raw char pointers and ints, so I will not expose the On* methods directly. I will declare three private Cdecl delegate types that match the native shapes. Small thunks convert the arguments: each char pointer goes through Module1.gdb_String, status is cast to ProgressStatus, and hasChildStep becomes a bool when it is nonzero. The delegates themselves must not be collected while native code holds their pointers. Taking a function pointer does not keep a delegate alive, so I will allocate a GCHandle for each one and store it in the existing fields. This follows the GCHandle-plus-GetFunctionPointerForDelegate pattern used by the other native wrappers. I still need to check that Dispose frees these three handles and the native object, and in the right order, so the engine cannot call in after a handle is gone.

Two edge cases need a look. The first is whether gdb_String accepts a null pointer, because the engine might pass null for an empty step name. The second is that an out-of-range status int is cast to ProgressStatus without any check. A test should construct a receiver, force a full garbage collection, and then drive an engine operation. It should assert that the start, message and end handlers fire with the expected strings, status, progress and child-step flag. After that it should dispose the receiver and confirm that nothing calls back afterwards.